The forecast report that the desktop client gets from the forecast data business layer has no test that checks what it returns. A bad filter or a broken join with the master tables could ship unnoticed. I want a test that gives the report a version criterion and checks two things. It must return only that version's forecast lines. Each line must carry the right values from the masters: item code, version, readable status, purchase unit of measure, party code, task name and line type. The report feeds planning decisions, so a wrong version or a missing master value is costly.

The existing tests in this class cover the forecast data operations through `Program.Run`, the same route the client uses. The nearby deletion test, for example, checks that one `TFORECASTDATA` row goes and one stays. The `GetForeCastReport` path of `ForeCastDataBLL` has no coverage. It takes a start, a count and a JSON criteria string with `SectionCriteriaList` and `AttributesCriteriaList`, and returns JSON that should deserialize into `ForeCastDataReportDTO`. No production code changes here. The job is to pin down the report's current behaviour in a test.

A test only earns its place if both halves of the report can fail it. The first half is the version filter. I insert two forecast lines under forecast 971: one at version 2 with status 1 on item 972, and one at version 3 with status 0 on item 973. Then I ask for `FCVersion` 3. If the filter is ignored, the version 2 line comes back and the test fails. The second half is the joins. Both lines point at one row each in `MITEMCATEGORY`, `MITEMSUBCATEGORY`, `MSTORE`, `MALLOCATION`, `TTASK` and `MPARTY`, and I set `PURCHASEUOMID` on items 972 and 973 so the unit of measure resolves through the item. Any inner join that loses a row would drop the line. A wrong column would give the wrong text. I probably need to check that items 972 and 973, forecast 971 and SKU 974 come from the shared fixture. The expected code "INK" for item 973 depends on that.

I use fixed IDs, and I delete any leftover master rows before inserting them, so the test can run again on the same database without key clashes. The forecast lines are probably cleared by the fixture, since the deletion test also treats `TFORECASTDATA` as starting empty. That needs a check. Category, subcategory, store and allocation must exist for the joins, but I won't assert on them. The DTO fields I check are the ones the client shows.

Comparing a single joined string per line keeps the assertion short. It also checks the row count and the contents in one go. Status 0 should read "Unlock" and the type should be "I". These are the mappings I expect the report to produce, so the test fixes them in place. Passing "0" and "10" as the paging arguments leaves plenty of room, so paging can't hide a line.

The test must show four things. Only the version 3 line comes back. Its item code comes from `MITEM`. Its unit of measure comes from the item's purchase unit, not from anywhere else. The party code, task name, status text and type come through as expected.